The proxy-setting method stores the results of its two InternetSetOption notifications in variables called returnValue and returnValue2. Those names do not say which call is which, so the debug log and the final return are harder to read than they should be. Give them descriptive names. Behaviour must not change.

After writing the registry values, the method calls InternetSetOption twice with a zero handle, first with INTERNET_OPTION_SETTINGS_CHANGED and then with INTERNET_OPTION_REFRESH. It keeps each boolean result in returnValue and returnValue2. Those two results then feed the debug message ("Proxy {0} set and {1} refreshed") and the return value, which is true only when both notifications succeed. The message pairs its first placeholder with "set" and its second with "refreshed", but the generic names leave the reader to trace back which call fills which slot. I'm renaming them to settingsChanged and refreshed so each one matches its option constant and its word in the log text.

This is a pure rename of two locals in one method, so nothing outside it needs touching. The call order, the format string, the "successfully"/"not" wording and the conjunction in the return all stay exactly as they are. A test should therefore see identical results. Any existing test of the log text or the return value should pass unchanged, and the only thing worth checking is that the build succeeds.